The telemetry logging call uses names for its optional arguments that no longer match what the events carry. Failure events use `errorLabel` and pages pass `extra` dictionaries. The names should say what the values are, an error code and event metadata. The login page's sign-in and sign-up failure events have to move to the clearer naming along with everything else.

In the login flow, a failed sign-in or sign-up logs "auth.login.fail" or "auth.signup.fail" at level "error". The server-error path passes the folded localization key (the Windows-specific account-disabled variant collapses into "error.account_disabled") as `errorLabel`. The generic catch passes "error.decode" for a JSON decode failure and "error.unknown" otherwise. These values are stable keys, not display labels. The plans page does the same kind of thing with `extra:` for its dictionaries. The goal is for the `Telemetry.Log` parameters to read as `errorCode` and `metadata`.

Because these are named arguments, renaming the parameters breaks every call site at compile time. That is the point: each caller has to be updated, here and on the plans page, and none can be left behind. I'm renaming the argument and keeping the values, because the payload should not change. What the event actually sends under the new name still needs a look in `Telemetry`. A test should pin down that a failed login records the folded key, and "error.decode" versus "error.unknown", in the error-code field.